The project-code helpers in this file carry dead weight that makes them harder to read and that produces compiler noise. Two of the insert helpers, addPcatVal and addPcatType, assign the result of Common.createObject to a local variable only to return it on the next line. Several other methods declare locals they never use: msg, parentRootId, and a second msg. I want these methods tidied so each one plainly returns what the insert call gives back and declares only the variables it uses. Behaviour, the SQL text and the return values should stay exactly as they are today.

Right now addPcatVal and addPcatType each declare a string result, build an INSERT statement in a StringBuilder, pass it to Common.createObject, store the returned message in result and return it straight away. The temporary adds nothing. Elsewhere, addPcatTypesFromSrcToDest declares msg next to data, addPcatValsFromSrcToDest declares parentRootId among its ints, and addProjectCodes declares msg next to parId. As far as I can tell, none of these is read or assigned in the method bodies. The compiler flags them as unused, and a reader has to stop and check whether some branch was meant to use them.

The cleanup is to return the Common.createObject call directly and drop those declarations. I could keep result and just add a comment, but that preserves noise for no benefit. The same return-the-call pattern is being applied to addCostType, addRsrcCurv and addMemoTypes in their own files, so doing it here keeps these helpers consistent. In addProjectCodes, the local result is different: it starts as "" and is part of that method's own logic, so I leave it alone.

The main edge case is making sure each removed variable truly has no other use. Before deleting msg in addPcatTypesFromSrcToDest and addProjectCodes, I search their full bodies for any assignment or read. A leftover assignment would stop the build, which is a safe failure, but I would rather catch it first. I do the same for parentRootId in addPcatValsFromSrcToDest. The order of evaluation does not change: Common.createObject still runs once, after the SQL is fully built, and its message goes straight back to the caller. Nothing outside these methods should need to change, because the signatures stay the same.

To test this, the existing behaviour should be pinned down. Inserting a project code type and a code value against a test database should produce the same rows as before. The returned string should still be whatever Common.createObject reports, empty on success and non-empty on a failing insert. A build with warnings enabled should no longer report the unused locals in these methods.